When an email is sent without an image list, the HTML view still references an embedded image (cid:Part1) that is never attached. Some mail clients may show a broken image or a stray attachment placeholder. Also, recipient strings with doubled or trailing semicolons in To, CC or BCC (for example "a@x;;b@x") pass an empty address along and can make sending fail. Both cases should just work: a clean HTML body and only real addresses.

In the branch where there is no image list, the HTML alternate view is built from the body plus a line break and an img tag pointing at cid:Part1. Nothing in that branch attaches a linked resource with that content id, so the reference dangles. The fix is to use the body alone as the HTML view. I could instead attach some placeholder resource, but that adds an image nobody asked for. The branch that does have images is left alone. The old string also put a period after the body, which goes away too. Callers relying on that would probably notice, but it looks accidental.

For recipients, ToAddress, CC and BCC are each split on ';' and every piece is handed to Add. Empty pieces from consecutive or trailing separators probably make the address parsing throw. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces while keeping the loops as they are. Entries are still not trimmed, so something like "a@x; b@x" keeps its leading space. Whether Add accepts that still needs a look, but I'm keeping this change narrow. The comments should say the same. Tests should check that "a@x;;b@x;" gives exactly two recipients in each of To, CC and BCC. They should also check that a message without images has an HTML view equal to the body with no cid reference.